Shake detection on the weapon screens reads the accelerometer wrongly. The y and z axes are smoothed and compared against the x axis's filtered value, not their own. So holding the device at a steady tilt can look like a jolt, and real shakes on one axis are misjudged. Each axis should be filtered and measured against its own history, so only sudden movement counts as a shake.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter on x: it blends 10% of the new reading with 90% of its own previous value. But myAccelerometer2 and myAccelerometer3 blend their new y and z readings with myAccelerometer1 * 0.9f, which is the x history. deltaY and deltaZ are also taken against myAccelerometer1. The result is that y and z never settle to their own steady values. For example, with gravity sitting mostly on z and x near zero, deltaZ stays large all the time, even though there is no movement. That pollutes the magnitude compared against 2.2. The fix is to have each filter keep its own history and have each delta subtract its own filtered value. I also have to correct the comment in this file, which describes the cross-axis blending as intended.

The same copy-pasted mistake appears in the other weapon constructors, so each one needs the same correction. A test should hold a constant tilt, such as z = 1.0 with x = 0. After enough steps, the magnitude should fall toward zero and no shake should register. A single large spike on one axis should still reach 2.2.